The gacha cost label code has vague local names. In the magic-stone label, `val` actually holds a localization key. In the gacha utility, `gachaOneData` holds a cost per draw. This makes the code harder to read and review. I want names that say what each variable holds, with behavior left exactly as it is.

In the single-draw case of DRGachaTableNeedMagicStone, the local `val` is set to either "Gacha_Rare_DailyReset" or "Common_Item_Value", depending on `disdaily`. It is then passed as the format key to Localization.Format with `cost`. The name `val` sits right next to a numeric `cost`, which suggests it is a value and hides that it is a key. I'm renaming it `localizeKey`. It is only used in that case block, so no other reference needs to change.

The same kind of cleanup applies in DRGachaUtility. In PossibleRareGachaCount and the friend-point count, `gachaOneData` becomes `costPerDraw`. These are pure renames of local variables. The zero guard, the division by magic stones, and the missing guard in the friend-point path all behave the same. No test should see a difference. The existing label and count behavior, including the daily-reset text choice, should stay pinned.